The prescription page (Receta) no longer compiles. Its partial class is spread over several files that have drifted apart. Some members and attributes are declared in more than one part. Some calls use argument names that don't match the method they call. The handlers for issuing a signed or unsigned prescription don't carry the names the rest of the page expects. I want the page to build again and behave exactly as before: same signed and unsigned flows, same history record, same delivery to the patient. Right now nobody can issue a prescription at all.

This part of Receta holds the two issuing flows. `Issue` signs the PDF, prepares delivery with the verification URL, remembers the form and calls `Done` with the result tuple and the registry entry. `IssueUnsigned` does the same without a signature and with a null entry. Both then record a `HistoryDocKind.Receta` entry. Both pass the flag to `Done` as `Signed:`. Named arguments are matched case-sensitively, so if `Done` declares its parameter as `signed` (as `Record` does), that call cannot bind. The same part also defines `BuildPrescription` and `NullIfEmpty`. These probably also exist in another part of the partial class, which gives a duplicate-member error. I still need to confirm the surviving copy builds the same `Prescription` fields, in particular `VerificationUrl` and the null-or-trim handling of `Route` and `Brand`.

The names the page expects for the two flows are probably `Emit` and `Generate`, presumably from the markup's button handlers. That still needs checking. I'll rename the methods to match rather than edit the callers, since the bodies stay untouched. For `Done` I'll correct the argument name at the call site rather than rename the parameter. Other callers may already use the lowercase form, and the local convention is visibly lowercase.

The other parts need the same cleanup. Two of them repeat the `[Route("/")]` and `[Route("/receta")]` attributes, so both copies come off. The "/" and "/receta" routes therefore probably stay declared once elsewhere, most likely as `@page` in the markup, and I need to confirm both still resolve. Fields such as `_focusPending`, `_askMode`, `_error`, `_searchCts` and `_tableOpen` are declared in several parts. Each should end up declared exactly once. `_result` takes the element names `Id`, `Folder` and `Ms`, because the code that reads it needs those names. The `Q` record becomes an explicit constructor with lowercase parameters, where `hint` feeds `Placeholder` and `slot` feeds `List`. Any construction using named arguments has to use those names, and the properties keep their old names so readers don't change.

A test should render the page at both routes. It should drive the signed and unsigned paths and check three things: `_resultSigned` follows the flow, the history record carries the matching `signed` value, and delivery uses the verification URL only when signed. It should also confirm that a medication line with an empty brand or route produces null in the prescription rather than an empty string.